Two problems in the media agent. When clients open a camera stream over UDP multicast, the agent has no multicast group ID, so the clients cannot share one group. A media-control request is also forwarded under the client's own media ID. The device manager only knows the stream by the agent's ID, so it cannot act on the request or route its answer back. Both should work without any test or caller patching IDs.

Right now the media agent takes a media ID for each opening client that does not bring one from `m_MedProvider.GetNextMediaID()`, before the token lock. It never sets `m_nMulticastMID` on a multicast request. I want the first `PROTOCOL_UDP_MULTI` open to draw a multicast ID from the same provider, at the same point and for the same reason as the media ID, and keep it in `m_nMulticastMID`. Every later multicast open then copies that stored value into `Req.m_nMulticastMID`. Because the ID comes from the same provider, it stays distinct from the agent ID and from each client's media ID. TCP opens should stay as they are.

For `Req_MediaControl`, I overwrite the first entry of the `MediaCtrl`'s `m_lstMediaID` with `m_nAgentMID` before calling `RequestEx` to `MAN_STORAGE`. The device manager knows the stream by that ID, so the answer comes back to this agent. The existing media-control test currently fakes that rewrite in its answer hook. It should instead check that the forwarded request carries the agent ID. The two-client open test should check that both multicast opens get the same multicast ID, and that it is nonzero and differs from the agent ID and both media IDs.